The shared object-type enum mixes naming styles: Datasources, LINKED_SOURCE, API, Unresolved_entity and others. It should follow one consistent PascalCase convention so code reads uniformly. The containers menu tree must keep finding its data-sources folder and resolving lookups for that type exactly as before.

Today the containers tree finds its data-sources root with DataSourcesFolder. That property calls Nodes.Single to pick the one root node whose ToDBTreeNode().ObjectType equals SharedObjectTypeEnum.ObjectType.Datasources. The lookup switch also returns DataSourcesFolder when asked for that type. Once the member becomes DataSources in the shared enum, both references stop compiling, so I only rename them here and leave the behaviour as it is. I could add an alias member with the old name and the same value. I won't: it keeps two names for one kind, and two case labels with the same constant in that switch would not compile anyway.

The risk I need to check is persistence. The enum's documentation says the stored code is the member name, upper-cased, with an underscore between words. Under that rule, DataSources would probably give "DATA_SOURCES" where Datasources gave "DATASOURCES". I still need to look at how the conversion handles this and whether existing repository rows still map back to the right type. The other renames across the project (LinkedSource, Api, ETLProgram, Package, UnresolvedEntity) have the same concern.

Tests should pin down three things:
- DataSourcesFolder still resolves to exactly one root node; Single throws on zero or several matches.
- A lookup by the DataSources type returns that folder.
- The type-to-code round trip gives the value the repository already stores.